The job-flow builders for the MX66 algorithm families compare the job process and BCE process selections against bare integers: 0 and 1 for program versus verify, and 1 through 4 for the erase, blank-check and combined BCE modes. Nothing beside each number says which mode it means, except scattered comments that can drift. This makes the flow logic hard to review and easy to get wrong when modes are added or reordered. The comparisons should refer to the existing mode names, with identical queued operations for every input, in this algorithm and in its sibling algorithm.

In the Unit branch, the flow builder sets Parameters.JobOperation to Program when jobProcess is 0 and to Verify otherwise. It converts JobBceProcessEnum to an int and tests it against literals. A value of 4 queues a BlankCheck. Values 4, 3 or 1 queue the erase sequence, run between PreRegionOperations[6] and PreRegionOperations[5]. Values 4, 3 or 2 queue an EraseVerify. After that, a switch on jobProcess queues Program plus Verify for 0 and Verify alone for 1. The behaviour is right. The problem is that the meaning of each number lives only in the comment above the BCE block and in the inline case comments.

I plan to replace each literal with a cast of the matching member. JobProcess.Program and JobProcess.Verify stand for 0 and 1. JobBceProcess.Erase, BlankCheck, BlankCheckErase and BlankCheckEraseBlankCheck stand for 1 through 4. The cast has to stay in the switch case labels, because jobProcess is an int. Casts are also what I plan for the sibling algorithm's same conditions, so the two builders stay parallel. I could instead convert JobBceProcessEnum to the enum type and compare enums directly, or switch on the enum. That would change how the value is read, and maybe how out-of-range values behave, in code I only want to relabel. A straight cast keeps every branch semantically identical. I still need to confirm that the enum members really have those numeric values. If any differ, the flow silently changes.

Edge cases stay as they are. A jobProcess value other than 0 still maps to Verify for JobOperation. An unrecognised value in the switch still queues nothing. A BCE value of 0 or above 4 still queues no BCE steps. The same rewrite applies in the X45G builder. A test should walk every jobProcess and BCE combination and assert that the queued DriverOperation types and their order match the current output exactly.